In the point-rule grid setup, the counter that numbers rows is a local called `num`. That name does not say it holds line numbers, so it reads oddly next to `LineNo`. Please give it a clear name so the code explains itself, and keep the numbering behaviour exactly as it is.

In the method that configures `dgvPoint`, a local `num` starts at 1. The lambda passed to `ForEach` over `CustCatePointRuleList` captures it and post-increments it, so each rule gets `LineNo` values 1, 2, 3 and so on in list order. The comment right above already talks about line numbers, but the variable's name gives no hint of that. The fix is only a rename. I'm choosing `lineNo` because it matches the `LineNo` property it feeds. It differs only in case, which C# treats as a separate identifier, so nothing clashes.

Nothing else refers to `num` inside this block. I should still check the rest of the method for another `lineNo` local before settling on the name. The closure capture and the post-increment stay the same, so numbering still starts at 1 and follows list order. Any test only needs to confirm that the grid rows still show 1 through N after loading.